Several job classes in the client worker assign a result to a local variable only to return it on the next line. This adds noise to simple methods such as the error and warning totals and the process-creation path. The wanted outcome is for these methods to return their values directly, with the same behaviour.

In this job class, TotalErrors sums NumErrors into a local called total and returns it, and TotalWarnings does the same with NumWarnings. The process-creation override calls base.CreateProcess, stores the ProcessStartInfo in info and returns that. None of these locals is inspected, logged or changed before the return. That makes them pure clutter, so I can return the expression itself. The comment in TotalErrors about summing across every stage, including Finalise, stays because it still describes what the sum covers. The early return null in the switch above CreateProcess keeps working as it does now.

Sibling job classes have the same pattern in their totals, CreateProcess, Prebuild/Postbuild and AppendMailSubject, so I'll tidy those in the same way. Nothing here changes behaviour, so existing tests should cover it. The one thing worth checking is that the error and warning totals and the returned start info come out unchanged.